Several local variables across the map view-model code have names that mislead or are inappropriate. A collection is named as if it were one item. Mercator and lon/lat points are mislabelled. An exception variable is named unprofessionally. The names should say what the values really are, so readers don't misjudge the code.

In this method, the result of MyLocationLayer.GetFeatures for the current viewport extent and resolution goes into a variable called feature. That is misleading, because GetFeatures returns a collection and the code then takes ElementAt(0) from it to get the styles. Renaming it to features makes that indexing read correctly. Behaviour stays the same. I am not touching the ElementAt(0) calls on the features or on their styles, because this is a naming pass, not a logic change.

The same pass covers the sibling files. geoms, which holds a single route feature, becomes routeFeature. existingPoints, which holds a single match, becomes existingPoint. SavePoint's parameter becomes lonLatPoint, because it is passed to FromLonLat. The shapefile hit variable becomes hitPoint, because it ends up in map coordinates. The exception variable becomes e. default(double) becomes 0 for clarity.

Since these are pure renames, the thing to check is that every reference is updated and the code compiles. Existing tests should pass unchanged.